In DecisionBuffer, some names say nothing about what they hold. The two fields called param1 and param2 hold the weights that set how much the value buffer and the distance buffer each count toward the final per-direction score. In AddPoint, the local called d is the normalized angle of the point. Anyone tuning or reading the scoring has to work this out first. Rename these so the code explains itself, with no change in behaviour.

The combining loop sets each buffer[i] to FixedMath.Mul(buffer[i], param1) plus FixedMath.Mul(disbuffer[i], param2). So param1 scales the value contribution and param2 scales the distance contribution. Both start at FixedMath.One, so today the two sources count equally. I'll call them valueWeight and distanceWeight, which pairs each weight with the buffer it scales. In AddPoint, d is pt.angle normalized into FixedMath.PI2. The spread window runs from d minus halfDegree to d plus halfDegree, and each slot's distance is measured from d. That makes it the center of the window, so centerAngle reads better than d. The local dis keeps its name, since it already says what it is.

This is a pure rename. Values, arithmetic and loop bounds stay as they are. The fields are private by default, so outside code probably doesn't touch them, but I'll search the project to be sure. No new test is needed. Existing behaviour around AddPoint and GetBestDirection should stay unchanged, and a build plus any existing checks on direction choice are enough to confirm that.